In the connections search filter, the helper that does the case-insensitive substring test is named `Contains`. That name reads like the familiar string or collection method, which hides that it compares against `SearchText` and skips empty values. It should have a name that says what it checks, with filtering behaviour left unchanged.

The filter method begins with `_allConnections`. When `SearchText` is non-empty, it keeps the connections whose `SiteUrl`, `SiteName` or `Credentials?.UserName` passes a private `Contains(string)` helper. It then rebuilds `Connections` and sets `HasItems` from the count. The helper returns false for null or empty values and otherwise runs an `IndexOf` against `SearchText` using `InvariantCultureIgnoreCase`. The name `Contains` says nothing about that hidden dependency on `SearchText`, and inside the lambda it is easy to mistake for a LINQ or string call.

I only want to rename it, to `MatchesSearch`, and leave its body and the three call sites' logic exactly as they are. This is in line with the other readability renames around the project. The helper is private, so probably the only references are the three in that lambda, though I should check the rest of the class. A test should pin down that nothing changes. A null `UserName` from missing `Credentials` must still not match. Case-insensitive matches must still pass. An empty search must still return every connection.